The code that writes the error log is hard to read because its field names do not match what they hold. The two names for ErrLog.txt and ErrLog_H2HAge.txt are called "hot list" names, so anyone reading the code thinks it handles a hot list rather than the error log. WriteErrLogFile also gives its output string a value that is never used. Maintainers want names that say what the code does and no dead assignments. The files written, their location, the size limits and the logged text must stay exactly as they are.

In FileStore, strFileLocation is "/Log/Data/", and two static fields hold the file names "ErrLog.txt" and "ErrLog_H2HAge.txt". They are named strFileHotListName and strFileHotListH2HAgeName. The writer creates the folder and the file if they are missing, then appends the line with AutoFlush on. Once the stream is longer than 1000000 bytes it closes the writer, deletes ErrLog.txt, and appends the same line to ErrLog_H2HAge.txt. That second file is deleted whole once it passes 5000 bytes. None of this involves a hot list. The "HotList" names are probably left over from copied code, and they make a reader look for hot-list logic that is not there.

I will rename the two fields to strFileErrLogName and strFileErrLogH2HAgeName and update every use in the create, exists, append and delete calls. I will keep them as static fields and not inline the literals, because each name is used several times and one definition stops the paths drifting apart. The literal strings stay byte for byte the same, so the paths on disk do not change. The "Fill Hot List" region label has the same misleading wording. It is only a label, so I will leave it for now, but it should get a look. In WriteErrLogFile, StrErrLogSaveInfo is set to "" and then assigned on the next statement. I will drop the initializer and declare it without a value. The compiler's definite-assignment check confirms it is always assigned before it is read. The localized prefix string and the two-comma layout stay as they are.

The fields are private static, so no other file can refer to them by the old names. Other callers use WriteErrLogFile and the other public entry points, and their signatures do not change. I am cleaning up the same kind of noise in the backup and database code at the same time: backup path copies that add nothing, a pattern variable misnamed as a "path", a reassignment that repeats the same value, an index name held in a one-use local, and ToString() calls on strStation. Each of these keeps its behaviour too.

A test should check that a write still creates "/Log/Data/ErrLog.txt" and appends the exact line. It should also check that going past 1000000 bytes deletes that file and writes the line to ErrLog_H2HAge.txt, and that going past 5000 bytes deletes that second file. The CSV text from WriteErrLogFile should come out unchanged.